The shared model now spells its enums differently: payment methods, registration levels, contact entry types, change actions and others. The Privoria connector's payment code still uses the old member names, so it no longer builds. It needs to use the new names while keeping its behaviour exactly as it is. That covers mapping Privoria payment codes ("L", "Ü", "B", "P"/"PP", configured codes) to payment methods and back, and choosing the default receipt text and e-payment account number. Bookings written to Privoria must not change.

This file translates between our PaymentMethod and Privoria's payment codes. In one direction it checks the order's method. Direct debit yields the configured debit code, or "" when no code is configured, but only when the bank account is not empty. Bank transfer yields the configured code or "Ü". E-payment yields the configured code or "PP". Anything else drops through to the fallback. In the other direction an empty code means bank transfer. "L" or the debit code means direct debit, "Ü" or the transfer code means bank transfer, "B" means offline, and "P", "PP" or the e-payment code means e-payment. Everything else is the unknown value. Two helpers, GetDefaultBelegnr and GetDefaultEpayKontoNr, return the configured e-payment receipt text or account number only for e-payment orders.

The need is purely a naming one. PaymentMethod no longer has SEPADirectDebit, BankTransfer, Epayment, Offline or Unkown. The members are now debit, banktransfer, epayment, cash and none. The same rename runs through other enums too. Elsewhere in this connector Direct_Debit becomes debit, RegistrationLevel.Assigned becomes Normal, and DiscountSource.UserDefaultDiscount becomes PersonDefault. In the LISSY connector UserAccountRole.Customer, DbChangeAction.Create and the ContactEntryType members change as well. So this file is one of several that must follow the model.

I want a one-to-one substitution at each reference rather than reworking the mapping. SEPADirectDebit becomes debit, BankTransfer becomes banktransfer, Epayment becomes epayment, Offline becomes cash, and Unkown becomes none. Every condition and return string stays as it is: the bank-account check, the "Ü" and "PP" defaults, and the order of the StringHelper.In checks. I could fold the two directions into a lookup table, but that would change evaluation order. Order matters because configured codes can overlap with the literal letters. Behaviour should not move in a change whose only purpose is to compile again.

Two of the mappings are not purely cosmetic and need a check. One is "B" going to cash instead of Offline. I should confirm that cash in the new enum really means the on-site or offline payment Privoria's "B" stands for. I also need to check that nothing downstream treats cash differently from how Offline was treated. The other is the unmatched case returning none. I have to check that none means "unrecognised" and is not read somewhere as "no payment required". That would silently change how odd codes are handled. If any code stores the enum as an integer, the numeric values probably need a look too. The comment before that final return still says "Unkown" and would be worth updating to match.

The other references need the same pass. The order-detail booking code compares against debit in three places. There are also the registration-level and discount-source renames nearby, and the LISSY person and contact creation. The rest of the project should be searched for any remaining uses of the old names, since some may be outside what I have open.

A test should pin the mapping in both directions. An empty code gives banktransfer. "L" and the configured debit code give debit. "Ü" gives banktransfer, "B" gives cash, "P" and "PP" give epayment, and an unrelated letter gives none. Going back, debit with an empty bank account must fall through to the fallback and not return the debit code. Banktransfer and epayment must fall back to "Ü" and "PP" when nothing is configured. GetDefaultBelegnr and GetDefaultEpayKontoNr should return the configured values only for epayment orders.